The measure-mode combo box and the canvas's current measure mode are kept in step by hand, in both directions. Any time the canvas changes its own mode outside these hand-written spots, the combo box can show the wrong mode. The combo box should always reflect the canvas's actual measure mode, and picking a mode in it should set the canvas's mode.

Right now the window keeps the two in step in three places. It seeds `cmbMeasureMode.SelectedItem` with `MeasureMode.None`. `CmbMeasureMode_SelectionChanged` pushes the chosen item into `roiCanvas.CurrentMeasureMode`. The `MeasureCompleted` handler copies the mode back, because the canvas drops to None after each measurement. That handles the one case someone remembered. Any other path where the canvas resets its mode is probably missed, and the reverse copy also fires `SelectionChanged` again. A two-way binding of the combo box's `SelectedItem` to the canvas's `CurrentMeasureMode` in the markup makes the canvas the single source of truth, so all of this code-behind can go. The `MeasureCompleted` handler stays, but only to update `txtStatus`.

This depends on `CurrentMeasureMode` raising change notifications, most likely as a dependency property, which I still need to check. The markup has to drop its `SelectionChanged` hookup, or it won't compile once the handler is gone. The starting selection will now come from the canvas's default, which should be None. A test should pin down three things: picking a mode sets the canvas mode, finishing a measurement moves the combo back to None, and the initial selection matches the canvas.